In the weekend event map, the level popover's progress strip has two problems. Each time the popover is shown, new level markers are stacked onto the ones already there, so opening it twice doubles the strip. Once the player has passed the last checkpoint, opening the popover fails altogether, because the strip expects a checkpoint ahead of the current level. What I want is for the strip to show exactly the levels from the last checkpoint passed up to the next one, redrawn cleanly on every show. When no checkpoint is left ahead, the popover should still open and show the level.

EventProgressDrawer.Init looks through the event's checkpoints for the one just behind the current level (start) and the one ahead (end). It then instantiates an ObjectiveElement for each level from startLevel up to end.level and parents each one to its own transform. Nothing removes the elements a previous Init created, so every call to ShowEventLevelPopover adds another full set of children. Also, endLevel is read straight from end.level. When the player is at or past the final checkpoint, end stays null and that read throws, which aborts the popover before it is shown.

For the duplication, I'll have the drawer keep a list of the objects it spawns. At the start of Init it destroys those and clears the list. I'll also stop its coroutines, since the unlock animation might still be running on the old elements. Destroying every child of the transform would be simpler, but the drawer doesn't own its children in general, and the prefab may hold fixed decoration there. Tracking only what it spawned is the narrower choice. The objects are destroyed with Destroy, which defers removal to the end of the frame, so any check of the child count has to come after a frame has passed. For the missing checkpoint, Init will return early when end is null and leave an empty strip. There is no sensible range to draw in that case, and the popover itself should carry on.

Both spawn points need to record into the list: the intermediate markers in the loop and the final BigRight marker.

The test serves a weekend event with one checkpoint at level 2. It shows the popover for level 0, waits until it is showing, shows it again and advances a frame. It then expects three children: levels 0 and 1 plus the checkpoint. Then it deactivates the popover, moves progress to level 2 and shows it for levels[2]. It asserts that the popover is showing and that the level name ends in " 3". I'm inferring the one-based display of the level name from that expected string.